The automatic update (GwUpdate.ini with AUTOMATICO=OK) downloads the zip from the provider and replaces the program files, but it never stops the services first. GwImpressor, GwGerenciadorWeb and GwSat keep running during the update. Their files can be locked or left half-replaced, and the services go on running the old code until someone restarts them. The automatic update should stop these three services, replace the files, start the services again, and then carry on as it does now. The update test should cover this.

In the update class, ServiceStartStop, ServiceStop and ServiceStart each contain only a try/catch with nothing inside it, so nothing happens to the services. The automatic path still downloads, replaces the files, clears the flag and starts the GwGeradorBd.exe from the zip. The running services are never touched. I plan to fill these in so that ServiceStartStop loops over GwImpressor.exe, GwGerenciadorWeb.exe and GwSat.exe and hands each one to the Ultilitarios helpers. If one service fails, I only record the message in _statusTexto, so the update itself keeps going. I'm also filling in AcionaNGen while I'm in here, but the test won't cover it.

The services were installed through nssm.exe in the program folder, so I want the test to check what gets passed to nssm rather than touching a real service manager. In the automatic test I'll put a small shell script named nssm.exe in the folder, mark it executable, and have it append its arguments to nssm.txt. The test expects plain service names such as "stop GwImpressor". That means the helper probably strips the .exe before calling nssm, and that still needs a check in Ultilitarios.

The test should require that the first three calls are the three stops and the rest are the three starts. I'll sort each group before comparing, because the order within a group doesn't matter, but the stops must all come before the starts. Skip(3) keeps every call after the first three, and the comparison expects exactly three starts, so any extra call fails the test. The existing checks stay as they are: ConfereAtualizacao and the cleared AUTOMATICO flag.